The Ethernet network interface data-model class spells its IP configuration field, constructor local and method parameters as "iPConfiguration(s)", with an odd capital P after a lowercase i. The constructor parameter is already named ipConfigurations, so the two spellings sit side by side in one method, which reads poorly and trips naming analyzers. The VLAN interface class next to it has the same problem. I want these private and local names to follow the ordinary camelCase form "ipConfiguration(s)" in both classes, with no change to any public or internal member names or to behaviour.

In EthNetworkInterface, the backing field for the IP configurations is called iPConfigurations. The default constructor sets it to a new ReadOnlyObjectCollection, and the overloaded constructor copies the ipConfigurations argument into a local named iPConfigurationsData and assigns that to the field. AddIPConfiguration and RemoveIPConfiguration take a parameter named iPConfiguration and pass it on to the field's Add and Remove, and the IPConfigurations property returns the field. The code works. The problem is only the spelling: "iP" looks like a capitalisation accident, and it collides with the correctly cased ipConfigurations parameter in the same constructor.

The fix is a rename and nothing more: the field becomes ipConfigurations, the local becomes ipConfigurationsData, and the parameters become ipConfiguration. I am leaving the public-facing names alone. IPConfigurations, AddIPConfiguration and RemoveIPConfiguration keep the uppercase "IP" that .NET naming uses for a two-letter acronym in PascalCase, and they are probably referenced from the interface and from callers. In the overloaded constructor the field and the parameter will both be called ipConfigurations, but the loop reads the parameter and the assignment is already qualified with this., so each reference stays unambiguous. vLanInterfaces has a similar mixed-case look, but it is outside what I'm cleaning up here, so I'm not touching it.

EthVLanInterface has the same private field, parameter and loop-variable spelling, and I should rename it there too so the two classes stay consistent. Its copying constructor assigns backing to the field without qualification. Once the field is renamed, that assignment should probably become this.ipConfigurations, so it can't be confused with a constructor parameter of the same name if there is one. The foreach in its SetParent, which casts each item to EthIPConfiguration, also gets the renamed loop variable. Other classes in the namespace may use the same "iP" spelling and still need a look, but I won't change them in this pass.

The behaviour does not change, so I don't need new tests. The existing tests for adding, removing and copying IP configurations, and for SetParent propagation on the VLAN interface, should still pass unchanged. Because the renamed members are private or local, a clean build confirms that no outside reference was missed.